The managed wrapper for AdaptiveMediaSourceDownloadFailedEventArgs is incomplete. When a download fails and the event args come from native code, there is no way to wrap the native object in this sealed class. The class's existing equality and hashing logic relies on state that the class never sets up. Members tied to the newer versions of the interface also need somewhere to be set up and cached. The class should be fully usable from marshaling, with equality and inequality that agree, so handlers of the DownloadFailed event get a working object.

The partial class already documents equality and hashing as using `_inner` when it is present and otherwise the `NativeObject` pointer. That way two wrappers around the same native object compare equal. But `_inner` is never declared or assigned here. The marshaling path also has no constructor that accepts a `WinRT.IObjectReference`. `MakeInterface2` and `MakeInterface3` probably live elsewhere in the partial class, but nothing registers them yet. I still need to confirm they exist and return the right types. If an `==` operator is defined, C# requires a matching `!=`, and that is probably missing as well.

I will add an internal constructor taking an object reference. It narrows the reference with `objRef.As` to the IID of the default interface, `IAdaptiveMediaSourceDownloadFailedEventArgs`, so `_inner` always holds that interface. The versioned interfaces 2 and 3 go into a `_lazyInterfaces` dictionary of `Lazy` values built from the existing `MakeInterface2` and `MakeInterface3`. This way nothing queries for them until a caller actually casts. That matters on systems where the newer interfaces may not be available.

`AdaptiveMediaSource` builds its entries with inline `SingleInterfaceOptimizedObject` lambdas instead. Here, reusing the helpers keeps the logic in one place. Because the class is sealed, `IsOverridableInterface` simply returns false. `!=` is defined as the negation of `==`.

One edge case is a wrapper constructed without this constructor. In that case `_inner` stays null and the code falls back to `NativeObject`. The DownloadRequested, DownloadResult and DownloadStatistics classes get the same treatment. Statistics has no versioned interfaces, so it needs no dictionary.

Tests should check three things. Two wrappers over one native object compare equal under `==`, compare false under `!=`, and hash the same. Casting to the versioned interfaces works and does not happen during construction.